The camera HTTP helpers currently accept any server certificate over HTTPS, including a self-signed one that the standard checks reject. On top of that, `httpPostHelper` installs an accept-everything callback on `ServicePointManager`, which changes certificate handling for every later request in the process. I want `get`, `post` and `httpPostHelper` to refuse certificates that fail the standard checks. Posting must also stop touching process-wide settings. Tests should show both behaviours, so that a self-signed endpoint is treated as unreachable and the global callback stays untouched.

Right now `ValidateCertificate` returns true unconditionally. `get` and `post` probably hand it to their request handlers, so any certificate gets through. `httpPostHelper` goes further. It assigns a delegate that returns true to `ServicePointManager.ServerCertificateValidationCallback`. That is global state, so after one call every `HttpWebRequest` in the process skips certificate checking, whatever code created it.

I am changing `ValidateCertificate` to return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. In `httpPostHelper` I drop the global assignment and set `ServerCertificateValidationCallback` on the individual `httpWebReq` instead, pointing it at the same `ValidateCertificate`. I prefer the per-request property over a stricter global callback for two reasons. The decision stays local to this request. All three helpers then share one validation rule rather than keeping a separate inline delegate.

For the tests, the existing plain-HTTP post test gets one more assertion: after `httpPostHelper` runs, the global callback must still be null. That pins the "no process-wide side effect" part. A new test needs a real TLS endpoint with a certificate that fails validation. I generate a self-signed certificate for CN 127.0.0.1 with openssl in a temp directory and export it to PKCS#12. I use `-legacy` because the default encryption of newer openssl is probably not loadable by `X509Certificate2` everywhere. A `TcpListener` on loopback, port 0, wraps each accepted client in `SslStream` and answers any request with "ok". The server loop swallows handshake failures, because the client aborting the handshake is exactly what I expect. Stopping the listener in `finally` makes `AcceptTcpClient` throw, which ends the loop. The test depends on openssl being on the path, and that is worth knowing if it fails on a bare machine.

The test should pin the user-visible outcome for each entry point. `get` and `post` should return "Failed - Cannot connect to camera", which they probably produce by catching the connection failure. `httpPostHelper` doesn't catch, so it should throw `WebException`. I assert that rather than reshaping its error handling here. Because the server replies successfully whenever a handshake completes, a regression back to accept-all would show up as a successful reply instead of the expected failure.